The property converter casts the incoming value to _Attributes twice, once in the cache-check condition and again inside the rebuild branch. The comment promising an InvalidCastException for a wrong value type sits on the second cast, not where the cast first happens. Cast once, before the cache check, so the code and its comment agree and the property list keeps being built the same way.

Right now the condition that decides whether to rebuild m_properties casts value inline to read InstrumentType. Inside the branch, after fetching the BatchAttributes properties, it casts value again into a local attrs. If value isn't an _Attributes and m_properties is already cached, the InvalidCastException comes from the condition, not from the line that carries the explanatory comment. So the comment points to the wrong place, and the repeated cast is just noise.

I'll hoist the cast and its comment above the if, assign it to attrs, and use attrs.InstrumentType in the comparison. The branch then reuses the same local for m_instrument and for each _BatchPropertyDescriptor. The behavior is probably unchanged: a bad value still throws InvalidCastException, now always at that one early cast. A cached instance given a matching instrument type should still return the cached collection. A test should cover both the throw and reuse against a new rebuild when the instrument type changes.